The AoE support for EtherCAT slaves reaches slave data through long accessor chains on the slave context: `GetDescription().GetMailbox()`, `GetDescription().GetInfo()` and `GetConfiguration().GetMailbox()`. The CoE, SoE and EoE feature classes each reach the same data in their own way, some through names like `a().ab()` whose meaning is unclear. This makes the code hard to read, and it means one data source is spelled several different ways. The AoE code should get the ESI mailbox header, the ESI info and the slave configuration the same way the other feature classes do. Observable behaviour must not change.

Right now the AoE class gets everything through the slave context's getter chains. The factory checks `GetDescription().GetMailbox()` for null, then checks `GetAoe()` under it. In both cases it returns the object without the AoE feature. `Read` and `Write` go through `GetConfiguration().GetMailbox().GetAoe()` for the init commands, the net ID and the user-defined flag. When the net ID is not user defined, it falls back to the device ID parsed from `GetDescription().GetInfo().GetEtherCat().GetSlaveDeviceId()`. `AddInitCmd`, `CanMoveInitCmd`, `MoveInitCmd`, the removal path and `IsGeneratedOnlyInitCmd` all reach the description's AoE init command list through `GetDescription().GetMailbox().GetAoe()`.

The CoE, SoE and EoE classes are being moved to one access style on the slave context. The ESI side goes through `EsiInfo`: `Header` for the mailbox part, `FirstNode` for the device info, and `GetInfo()` for general info. The configuration side goes through the `Configuration` property. If AoE kept the old chains, it would be the one feature class still spelling the same data differently. Anyone reading AoE next to CoE would have to map `GetDescription().GetMailbox()` onto `EsiInfo.Header` in their head. So I want AoE on the same vocabulary.

I am keeping this a one-to-one replacement. Wherever the code used the description's mailbox, it now uses `EsiInfo.Header`. The description's info becomes `EsiInfo.GetInfo()`, and `GetConfiguration()` becomes `Configuration`. The rest of each chain stays as it is: `GetAoe()`, `GetInitCmds()`, `GetNetId()`, `SetNetId` and `IsUserDefinedNetId()`. I could also wrap the repeated `Configuration.GetMailbox().GetAoe()` in a local helper, and that would shorten the lines. But the other classes in this round don't do that, and it would mix a structural change into what should be a rename. I also leave the existing behaviour of the methods alone. The null checks, the early returns, the `IdentificationChanged()` calls and the removal by reference are all unchanged.

Some edge cases need care. The factory's two null checks must keep the same meaning. A missing header still returns the object without the feature, and so does a header with no AoE entry. That only holds if `EsiInfo.Header` is null in exactly the cases where the old mailbox getter was null, which I should confirm on the context class. The init command methods still check `GetInitCmds()` for null, but they do not check the header or its AoE part. That was true before as well, so nothing gets worse. The list split between `Read` (configuration) and the edit methods (ESI header) also carries over unchanged. The comments already describe it, and it deserves its own look rather than being changed quietly here. The comments that say "description" still fit, because `EsiInfo` is the description data.

Beyond this file, the CoE, SoE and EoE classes move over in the same way. The slave context needs to expose `EsiInfo` and `Configuration`, with `Header`, `FirstNode` and `GetInfo()` under `EsiInfo`. That part probably lands alongside this change, and I need to check that `Header.GetAoe()` returns the same type the old `GetMailbox().GetAoe()` did. Any remaining callers of the old getters elsewhere in the engine still need a search.

Tests should cover the following:
- Create with no mailbox header, and with a header but no AoE, returns an object without the AoE feature.
- Create with AoE present adds the feature.
- `Read` with a user-defined net ID keeps the configured value.
- `Read` without a user-defined net ID takes the parsed device ID.
- `Write` stores null when the net ID is not user defined, and calls `IdentificationChanged()`.
- `AddInitCmd`, `MoveInitCmd` and removal act on the ESI header's list and return false when that list is null.